Calls to the translation manager's GetStringResource across the data model and UI code are wrapped in explicit (string) casts. The cluster model, the app helper data provider and others all repeat this, and the inspector has a redundant double "as AnimatedExpander" cast. The clutter makes these lines harder to read and suggests the lookup might not return text. The casts should be dropped so the code reads cleanly wherever a translated string is used. The same text must still show: the unnamed-cluster default name, the reconnect dialog, the lost-connection message box and the tray notifications.

Today every translated string in this class passes through a (string) cast on TranslationMarkupExtension.TranslationManager.Instance.GetStringResource. Examples are the default _name field set from "UnnamedCluster", the ErrorWindow Title, ErrorText and ButtonText set while reconnecting, and the two MessageBox.Show arguments when reconnection fails. These casts only mean something if the method returns something other than string. I am removing them on the assumption that GetStringResource returns string. I still need to confirm that in the translation manager, probably in another file that changes alongside this one. If it still returned object, every one of these sites would stop compiling, so the signature and the call sites have to move together.

The same cleanup belongs in the app helper data provider: the privateNodesClusterName field and the two ShowNotifyIconMessage calls for newly found nodes and clusters. In the inspector, the doubled "as AnimatedExpander" cast on contentContainer collapses to one. That is purely cosmetic, because contentContainer was just assigned a new AnimatedExpander, so the single "as" still yields a non-null reference there. Other callers that cast the result, in XAML code-behind or elsewhere, should get a look for consistency. Leaving them would not break anything once the return type is string.

There is no behaviour change to design around. The same resource keys are looked up at the same moments. The field initialisers still run once at construction in whatever language is active, so _name and privateNodesClusterName still resolve once and do not follow a later language switch. A missing key behaves exactly as before, whatever the manager returns for it. A test could check that GetStringResource returns the expected text for keys like "UnnamedCluster" and "FailedToReconnect", and that a new cluster model starts with the translated unnamed-cluster name.